Compiling the stream-data code with nullable checking on raises warnings in two places. Both locals hold values that can be null: the saved day read back from JSON, and the session looked up by key. The code already handles that null, but the declared types don't say so. Their types should state this honestly, so the build is clean without hiding anything.

When the day file is loaded, the result of JsonSerializer.Deserialize<StreamDay> goes into a non-nullable StreamDay, even though the call can return null. The next line tests it with saved?.Date == today, so the code already expects null. Get does the same: it puts Sessions.FirstOrDefault(...) into a non-nullable StreamSession and then checks session == null before calling create. The behaviour is right; only the annotations are wrong. That probably surfaces now because this file is also built by the test project, where nullable analysis is likely on.

I'd rather mark both locals nullable than add the ! operator or a pragma. Those would silence a null that really can happen and that the code really checks. Afterwards I still need to confirm the compiler treats saved as non-null inside the date-guarded branch. I also need to confirm that session is seen as assigned from create() before it is returned. Nothing at runtime changes, so the main check is that the file builds without warnings. The new StreamDataTests exercise loading an existing hoy.json from today, and that covers the Deserialize path.